For NDFs quoted as all-in rates, deciding whether to convert quotes into points uses a different tenor variable than the quote lookup just before it. A quote can therefore get the wrong treatment at the TOD, TOM and 1D tenors. The check should use the same tenor as the lookup.

The code first looks up a quote using tenor1. It then decides whether to treat that quote's fields as all-in prices to convert into points, as (all-in − spot) × scale. That decision checks ISNDFCURRENCY "Y", NDFQUOTETYPE "A", and that the tenor is not TOD, TOM or 1D. The tenor exclusion reads tenor, not tenor1, and the existing comment flags the mismatch. Wherever tenor and tenor1 differ, the exclusion is judged against a tenor other than the quote's own. A TOD/TOM/1D quote could be converted as all-in, or a forward quote could skip conversion.

The fix is to test tenor1 in all three comparisons so the condition matches the lookup, and to update the comment to say so. Changing the lookup to use tenor instead would alter which quote is fetched, which is the wrong direction. I still need to check how tenor and tenor1 are set and whether anything later in this block relies on tenor. A test should use an all-in NDF where tenor and tenor1 differ. If tenor1 is TOD, TOM or 1D, there should be no conversion. If tenor1 is a forward tenor, the points should be derived, for example 334 in the comment's example.